The event provider classes for the Excel interop events, such as the OLEObject events provider, carry redundant noise. Casts turn a value into the type it already has, for example the connection point returned by FindConnectionPoint and the sink helper passed to Advise. There are also comparisons against true and explicit byte casts on literals. This clutters code that people read to understand event wiring. The wanted result is simpler, equivalent code with exactly the same runtime behaviour.

In this file, Init declares tmpConnectionPoint as IConnectionPoint and passes it as the out argument to FindConnectionPoint. It then casts that variable back to IConnectionPoint before storing it in m_ConnectionPoint, and that cast does nothing. The GotFocus and LostFocus add paths cast the new OLEObjectEvents_SinkHelper to System.Object before passing it to Advise. That parameter probably already takes object, so the upcast is implicit and changes neither overload resolution nor what COM receives. I drop both casts. The out variable, the cookie written into eventSinkHelper.m_dwCookie, and the point where the delegate is assigned after Advise all stay as they are. That ordering matters, because the existing comment relies on a callback arriving before the delegate is set hitting the null check.

The sibling provider files get the same treatment: identity casts on the connection point, `Equals(handler) == true` reduced to `Equals(handler)`, `(byte)` casts on literals that all fit in a byte, and an unused `using` of the namespace the file is already in. I keep the edit mechanical so the generated-style files stay consistent and easy to compare. Nothing is observable beyond compilation, so the useful check is that the assembly still builds.